The polyline tidy-up routine in this AutoCAD helper library does its offset clean-up, but the caller gets back the original curve and the temporary offset curves leak. Separately, the group-listing routine never commits its transaction. The wanted outcome is that callers receive the tidied curve, temporaries are released, and group work run inside a caller's transaction stays usable.

The clean-up offsets `curent` outward and inward by 0.1 with `GetOffsetCurves`, and compares areas to choose which offset to keep. When the first offset `ply` has a larger area than `curent`, it is replaced by an offset in the other direction. Likewise, when the second `curent` is smaller than `ply`, it is replaced. In both cases the rejected polyline is simply overwritten and never disposed. Only the last `ply` is disposed. The final `curent` is also never assigned back to `ent`, so the caller keeps the unprocessed entity. I'll dispose each rejected offset before reassigning it, and set `ent = curent` before the final `ply.Dispose()`. I have to make sure that `ent` is in fact passed back to the caller, probably through a ref or out parameter; that signature still needs a look.

In the group routine, the transaction ends without `trans.Commit()`, which probably means an abort when it is disposed. Committing keeps the groups valid when the caller's outer transaction is still open. A test should check that the returned curve is the offset one and that the groups can still be read afterwards.